The enumeration vocabulary is being brought in line with the calculation domain. Unit systems should be called SI and IP rather than Metric and Imperial, and the system mode for refrigeration should be RefrigerationSystem. The shared output mapper base still uses the old member names for unit-system checks, capacity selection and all the unit conversion helpers, so it no longer matches the enums it depends on. I want the base mapper to use the new names with no change in what it outputs. SI-unit requests must still get kW, °C, kg/h, bar and m³/h. Other requests must still get the imperial units.

OutputMapperBase reads the unit system and system mode from the first result's APIinput. It sets isRefrigerationSystem by comparing SystemConfig.SystemMode with the refrigeration member, and uses that flag to choose between evaporator and condenser capacity and to decide whether norm conditions are shown. Its static helpers ConvertCapacity, ConvertTemperature, ConvertMassflow, ConvertPressure and ConvertOilVolumeFlow, and the displacement calculation, all have the same shape. They do one equality check against the metric member and treat every other value as imperial.

The enum members are being renamed: UnitSystem to SI/IP and SystemMode to RefrigerationSystem. The old names will stop compiling, so this file has to follow. The neighbouring mappers are going through the same renaming for ReferenceTemperature, AdditionalCoolingMode, EcoMode, CalculationMode, FrequencyInverterType, SuperheatMode and SubcoolingMode. I'm keeping this file limited to the member names it actually references.

I could add obsolete aliases so the old names keep working, or compare on underlying integer values. Aliases would leave two names for one concept, which is the confusion this renaming is meant to remove. Integer comparisons would hide the meaning. A straight rename keeps each check readable and lets the compiler find every site that still uses an old name. I'm also keeping the two-branch form: the SI check chooses metric and everything else falls to imperial, exactly as it does now with Metric. CSOutputMapper's liquid-temperature code checks both SI and IP explicitly, but the base helpers have never needed to.

The risk is whether a rename also moves the underlying numbers. Several input values are cast directly, for example (OperatingMode)inputs.i_OP, (EcoMode)inputs.i_TM and (AdditionalCoolingMode)inputs.i_TOC. If the renamed enums don't keep the same ordinals, those casts would quietly change meaning even though this file only compares by name. I still need to check the enum definitions to be sure the values line up. The CS mappers also do more than rename. GetOperatingMode now returns OperatingMode.ECO for the additional-subcooling eco mode, and CSInputMapper maps i_OP 3 to ECO while its comment still says Condenser. That should be looked at with this change rather than left to drift.

Beyond this file, InputMapperBase has the same unit-system checks in ToWatt, ToKelvin, ToCelsius and ToKelvinDifference, plus the superheat and subcooling mode comparisons. CSInputMapper and CSOutputMapper need their own renames. Any other mappers, DTOs, serializers or tests that name these members probably need the same treatment. I'll run a project-wide search for the old member names after the build succeeds.

Tests should cover both unit systems for every conversion helper: W to kW versus kBtu/h, K to °C versus °F, kg/s to kg/h versus lb/h, Pa to bar versus psig, and m³/s to m³/h versus US gal/min, with null inputs still returning null. Other tests should check that a refrigeration system reports evaporator capacity and any other mode reports condenser capacity, and that displacement follows the unit system. Norm conditions should appear for a refrigeration system at 100 % regulation or with an internal inverter. Round-trip tests through the input mappers would catch any change in enum ordinals behind the direct casts.